Row and column visibility state on a worksheet is reached through more than one member: visible-row and visible-column queries go through one object, while auto-filter hidden rows and row-visibility notifications go through another. Several other worksheet members also have unclear names. I want one clearly named place for row and column layout and visibility, with the sheet view using it everywhere and behaving exactly as before.

Right now the sheet view's GetMaximumVisibleRowIndex, GetMinimumVisibleRowIndex, GetMaximumVisibleColumnIndex and GetMinimumVisibleColumnIndex ask Worksheet.Visibility for the first or last visible row or column, passing RowCount or ColumnCount. Meanwhile the auto-filter code reads AutoFilterHiddenStorage and calls NotifyRowVisibilityChangedInternal through Worksheet.Sheet. Hidden-by-filter state and visible-index queries both describe row and column layout, so having them split across two entry points is confusing. I'm putting both behind Worksheet.Layout and pointing these four methods at it, rather than keeping Visibility as a second path that would have to stay in sync. This is a routing change only. The minimum-index methods keep their check that returns -1 when the result is greater than count minus one, which covers the case where every row or column is hidden.

The same pass gives clearer names to unclear worksheet members, such as p_f to WorkbookImpl, m_n to DeleteSheet, and p_j and _g to SheetView. Every caller in the project has to follow, and the build will show any I miss. The fields these methods write to, like LastSelectedRow and ViewportTopRow, don't obviously match the values stored in them. That deserves a separate look, not a quiet change here. Tests should check that visible row and column indices come out the same with hidden rows and columns, that -1 comes back when all rows or columns are hidden, and that clearing an auto-filter still makes every row visible again.